In the chat panel, several controls do nothing when tapped. The quick-phrase "add" button, a phrase row and its edit button, and the private-chat name search (typing a name and pressing search) are all dead. Players cannot add or choose quick phrases or find someone by name to message privately. These controls should work.

The handlers already exist: OnAddQuick on ChatQuick, OnSelectHandler and OnButtonHandler on ChatQuickItem, OnInputChange and OnSearchPerson on ChatSearch. ChatQuick's setup wires QuickBtn through UIEventListener, but nothing routes taps on Quick/btnAdd, the item row, btnEdit, or the search input and button to these methods. Probably the prefabs carry no serialized bindings either. So I'll hook them up in code during each setup. I'll match the style already in place: UIEventListener for plain game objects, EventDelegate.Add on the UIInput's onChange and UIButton's onClick for the NGUI widgets. Setup should run only once per instance, otherwise the handlers would stack up and fire twice.

Other widgets have the same gap. The shortcut opener's enter and delete buttons and the red-packet button on chat rows need the same wiring. Tests should drive this through real clicks. Adding an empty phrase is refused. Searching with an empty or unknown name shows the refusal text. Searching a known name opens a private channel to that player, and the sent message carries his pid as the target.